If a task that was checked and saved in the gallery wizard later disappears from the project flow, its saved entry stays checked. After reopening, Finish comes up enabled even though no listed task is checked, and the missing task would still be passed to the program. A checked task that is no longer in the flow should count as unchecked.

LoadProjectTasks clears uiTaskListView and rebuilds it from the current flow. Existing GalleryReportTaskList entries are refreshed, and new qualifying tasks are added unchecked. Entries for tasks that are no longer in the flow are left in the state exactly as they were, including ReportTaskChecked. Finish and the output probably look at the state list rather than the view, so a stale checked entry still enables Finish and still reaches the program. I would rather keep the entries than delete them, because the doc comment already says they stay. My plan is to record the key of each item as it is added to the view, using the same item.GetHashCode().ToString() value that is matched against ReportTaskHashCode. After the loop I clear ReportTaskChecked on every state entry whose key was not recorded. That also covers tasks that are still in the flow but no longer qualify for the list.

The doc comment needs rewording to say that these entries stay in the state but unchecked. The test saves on the tasks page and removes Task 101 and its Links from the project XML. It then reopens the project, moves to the tasks page, and asserts that uiTaskListView has no checked items and that ButtonFinish is disabled.